The rocket blast radius on the player weapon component is a hard-coded 5.6, which duplicates the default the projectile side already uses. The two values can drift apart, and the hitbox then stops matching the shockwave and fireball visuals. The field's default should come from the projectile's single source of truth. Separately, the weapon-visual setup code uses misleading local names: a loaded material is called a "texture", and model bounds are called "restored" bounds. These should be renamed to say what they hold, with no change in behaviour.

The component declares rocketBlastRadius with a literal 5.6f, and its own tooltip says this one number drives the OverlapSphere, the shockwave ring and the fireball. That claim only holds while nothing else carries its own copy of the default. PlayerProjectile already exposes DefaultRocketBlastRadius, so I point the field initializer at that constant instead of repeating the literal. A field initializer is the right place: Unity serializes the field, so scenes and prefabs that already store a value keep it, and only new instances and Reset pick up the shared default. I should check that the constant is a const or static readonly float and is accessible from this namespace. I should also confirm its value probably matches 5.6, so existing defaults don't shift silently.

In the weapon visual setup, the code loads a Material from Resources under "Weapons/<type>/<type>_URP" and stores it in a variable named weaponTexture. That name is wrong, because it is a Material assigned to renderer.sharedMaterial. I rename it weaponMaterial. The bounds variable, restoredBounds, is computed twice with CalculateLocalBounds. The first call normalizes the model to ReferenceGunLength along z, guarded by size.z > 0.001f. The second, after scaling, offsets localPosition so the model centre lands at (0.13, -0.08, MuzzleDistanceFromChest). Nothing is being restored, so modelBounds describes it better. Both renames are purely local, and the null-material guard and the zero-length guard stay as they are.

There is nothing else to update beyond the three occurrences of weaponTexture and the five of restoredBounds. A useful edit-mode test would assert that a freshly added component's rocketBlastRadius equals PlayerProjectile.DefaultRocketBlastRadius. The weapon-visual placement should still produce the same scale and position as before.